The enemy AI scripts use throwaway local names in their facing and turning logic, such as X, num, aaa, position, vector and flag. A reader cannot tell what a value means without tracing it back. This sight check and in-place turn is repeated across several enemy classes, so I want the locals named for what they hold. Behaviour must stay exactly the same.

In kaniman, KeepSight computes the yaw from the enemy to the target with Quaternion.LookRotation(...).eulerAngles.y and stores it in a float called X. It returns true when Mathf.DeltaAngle between the current yaw and that value falls strictly between -4 and 4. Further down, when sight is false, a Vector3 called aaa copies the target's position and has its y set to our own y. That flattened point feeds LookRotation for a RotateTowards on transform.parent, so the turn stays yaw-only.

I'll rename X to targetyaw and aaa to levelpos. I'm using the same names in umiushi, MeleeEnemy, hollow and leviathan, so the same concept reads the same in every class. In leviathan I'm also renaming flag/flag2 to sight/dist and vector to raypos.

This is purely a rename. The 4-degree bounds, the guards on the "fire" animator state and bool, and ca.noticerotatespeed all stay untouched. Each occurrence has to change together, including the levelpos use inside the nested RotateTowards call, or it won't compile. Since behaviour is unchanged, the existing tests or play checks should still pass. A check that the enemy still rotates only while outside the 4-degree cone is enough.